The Value setter on this sensor property stores its cast value in a local called `temp`. That name doesn't say what the variable holds. The wanted outcome is a name that reads as the incoming value, with no change in behaviour. This matches the naming cleanups going on in nearby code.

The setter casts the boxed value to T into `temp`, so a wrong type throws InvalidCastException before any limit check. If both MinValue and MaxValue are non-null, it compares `temp` against them using dynamic, inclusive at both ends, and assigns `base.Value` only when the value is in range. Otherwise it goes to the else branch. If either limit is null, it stores `temp` without checking. The only problem is readability: `temp` hides the fact that this is the value being written. I'll rename it to `newValue` everywhere it appears and keep the cast, the order of operations and the branches exactly as they are.

The local is private to the setter, so no caller or other file is affected. Existing tests on this property should pass unchanged. Any test should still cover both bounds being accepted, out-of-range handling, the unchecked path when a limit is null, and a wrong-type value throwing InvalidCastException.